The pet equipment type selection popup misbehaves when it is opened more than once. Each time the list is set up, its background box grows taller than before, so after a few openings it is far too large. Also, when a later list has fewer entries than an earlier one, the extra rows from the earlier list stay visible with their old labels. The popup should show exactly the entries of the current list, with a background sized to them (up to five rows), and look the same however many times it is reopened.

Today SetUpEquipTypeItem loops over itemDict and reuses rows from _cacheItems, creating new ones only when the cache runs short. Rows past itemDict.Count are never touched, so they keep their previous text and stay visible. After the loop the background height is set to its current sizeDelta.y plus the row height times showCount plus 20. Because it adds to the current value, every call stacks on the last result. And showCount comes from _cacheItems.Count, not from how many entries are actually shown, so a short list still gets a box sized for the largest list seen so far.

I plan to record the bg RectTransform's starting height once at init, right after _bgTrans is looked up, and always compute from that base. Shrinking back by subtracting the previous addition would also work, but it depends on remembering exactly what was added before and breaks if anything else resizes the bg. A fixed base is simpler and idempotent. showCount will come from itemDict.Count, still capped at 5 so longer lists scroll.

For the stale rows, I hide every cached row from itemDict.Count onward. Each reused row must also be set active again, because an earlier shorter call may have hidden it. The row's root object is reached through desc.transform.parent, which I'm assuming is the item root. I should confirm that against the template hierarchy, because if desc sits deeper, only part of the row would toggle. The comments describing the old growth behavior need rewriting so they don't mislead.

One edge case is left as is: the height calculation still reads _cacheItems[0], so an empty list on the very first call still throws. With an empty list after an earlier call, all rows are hidden and the box goes back to base plus 20. A test should open the popup with seven entries and then again with seven entries, and expect the same height both times (base plus 220 for a 40-pixel row). It should also open with seven entries and then with two, and expect only two rows visible and a height of base plus 100.